Parsing a phone-status XML update fails. SetPhoneStats is meant to read the mute flag, line count, current line id and each line's id, state and remote party from the document's attributes. Instead it throws before any of them are applied, so the soft phone's mute state and virtual lines never reflect what the device reports. Named attributes should be read correctly so status updates take effect.

In SetPhoneStats every lookup calls Attributes.Item with a string such as "mute", "count", "currentid", "id", "state" or "remoteparty". On an XmlAttributeCollection, Item takes an integer index, not a name. The string is therefore converted to an index implicitly, and text like "mute" cannot become a number, so the call throws on the first line. Nothing after it runs: Mute, LineCount, CurrentLineID and the per-line State and RemoteParty are never updated. The name-keyed lookup on the collection is the ItemOf indexer, which takes the attribute name and returns the matching XmlAttribute. Switching each call to ItemOf with the same name fixes the bug without changing the parsing logic. I prefer that over reading attributes by position, which would depend on attribute order in the XML, and over rewriting the method around GetAttribute.

The rest of the method keeps its current behaviour. Val still turns non-numeric text into 0 and takes leading digits. Mute still depends on implicit Boolean conversion of the attribute text. Lines whose id has no matching VirtualLine are still skipped. ItemOf returns Nothing when an attribute is absent, so a document missing one of these attributes will still fail at .Value. A test should pass a well-formed status document with mute, count, currentid and several line children. It should then assert that Mute, LineCount, CurrentLineID and each matching line's State and RemoteParty are set, and that an entry with an out-of-range id leaves its line untouched.